The extract tool's sub-action set has only the combined TCDataExtract and the older extract modes. It is missing options to run the dataset extract, the BOM extract, an experimental database query tool, and object dataset export on their own. These need to be selectable, with flag values that do not collide with the existing ones.

SubAction_Enums is a power-of-two flag set that ends at TCDataExtract = 32. I need four more sub-actions: separate dataset and BOM extracts, a database query tool that is still under development, and an object dataset export. Continuing the doubling gives 64, 128, 256 and 512, so each new value stays a single bit and can be combined with or tested against the others. I keep the names exactly as written, including DataBaseQueryTool_yet_under_development and the unusual spelling exportObjetcDSs. Users will probably type these names on the command line, so renaming later would break them. Code that parses or dispatches sub-actions probably needs new branches, and I still need to check where that happens.

While working on the parameter-yielding method, I also want to simplify the TCDataExtract branch. It wraps each name in a new string[]{...} before calling ClaParamInfo_cls.Get. If Get takes a params string array, it can receive "BOMDataExtract" and "NamedRefDataExtract" directly, and both forms reach the same overload. I need to confirm that signature first. A test should check that the new enum values are distinct single bits. It should also check that TCDataExtract still yields the same two parameter infos, in the same order.